The test for choosing the Исполнитель of a map-plan (organization, its representative and the power of attorney) does not work the dialog the way a user does. It calls the form's private change handlers directly, so a «…» button that is missing, disabled or wired to nothing would still pass. The test should open each picker through its «…» button and then check the shown power-of-attorney text and that OK is enabled. A failed check must not leave the modal dialog hanging open.

Today the test opens the contractor dialog from the page and, inside the dialog callback, sets rbOrg and queues a pick for each selection dialog. It then invokes ucSubject_TextSprChangedEvent, ucPred_TextSprChangedEvent and ucDovSubject_TextSprChangedEvent by reflection with -1L and an empty string. It asserts the ucDovSubject text and btnOk.Enabled right there in the callback and then presses OK. Calling the handlers skips the control entirely. Nothing proves the picker's button exists, is enabled, or raises that event. The dialog's three pickers are moving to euControl.ucTextSpr, the same control other forms are being moved to, so the test should press the real button with Ui.PressSelect, as the other tests now do.

I also want to stop asserting inside the dialog callback. If an Assert throws while the modal form is up, the form may stay open and the failure may surface badly or block the run. So I capture the shown text and the OK state into locals, press OK, and close the form if it is still visible in case OK was refused. I assert after Ui.Dialogs returns. The existing check on the page's ucContractor text stays as it is.

One thing still needs a look. The test reads ucDovSubject through Ui.Get<alvaVel.ucTextSpr>, so I have to confirm that the new euControl control still resolves under that type, or else change the lookup. The test should pin down three things: the «…» chain really reaches the subject and document selection dialogs, the power of attorney appears as "Доверенность, № 7 от 20.01.2025", and btnOk is enabled once all three are chosen.